The device example always plays the scan-success sound, even when the scan returns nothing. Its print line also says nothing about paper. It should play the error sound on an empty scan and note when the printer is out of paper, so the sample shows honest feedback.

Right now the example calls Scanner.StartScan with ScanType.Beep and prints the code, or "(nothing)" when the code is empty. It then calls Scanner.ScanSuccessSound with Scanner._scansoundtype no matter what came back. A failed scan gets the same cue as a good one. I'll branch on code.Length > 0, using the same test the console line already uses. A non-empty code plays the success sound and an empty one calls Scanner.ScanErrorsSound. I am not adding a separate check, so the sound and the printed text can't disagree.

For printing, the example logs only what printer.PrintPage() returns. I'll add a suffix after that call: " (no paper)" when printer.CheckNoPaper() returns 1, and nothing otherwise. I'll call it after PrintPage so it reports the state the print left behind. FreePrintPage and ClosePort still run afterwards. I need to confirm that CheckNoPaper works while the port is still open. A test should pin down which sound plays for an empty scan and for a real one, and the suffix for both paper states.